Pipe direction states are being consolidated into one shared set of values (such as Undefined, Erroneous, Main and OutdoorSide) across tools and visuals. The slot-connection check still filters pipes by an old state name. It should skip pipes whose direction is undefined, so that slot availability stays consistent with how those pipes are coloured.

CanConnectToSlot collects the pipe end points whose Communication is set, is not 3-way, and whose state is not DirectionState.OutOfService. It then looks for a point whose X lies within 8 of the slot position, ViewModel.Location.X plus slotId * 2 * Radius. In the principle pipe visual, OutOfService was the state drawn orange, and that case now maps to Undefined. The one-to-one counterpart of this filter is therefore Undefined, and I apply it so the check keeps its current meaning under the new names. I could also exclude Erroneous pipes here. That would change behaviour, not just rename, so I leave it as a separate question.

The remaining usages of DirectionState across the project probably still need a look for the same mapping. A test should confirm that a non-3-way pipe in the Undefined state at a slot's X position is ignored, while one in any other state is found. It should also confirm that 3-way pipes and pipes without a communication stay excluded.